The test suite sometimes hangs for good under Mono. Digit234, LoginForm and Results keep shared screen instances in static fields, and those outlive the test that made them. Each test class should leave none of these instances behind, so that no test hangs.

Today only the game-screen test class's Dispose clears the static fields of Digit234, LoginForm and Results. It does this by reflection, over the non-public static fields. Its comment gives the reason: those screens were children of the disposed main window. The results test class clears only Results' rslt field by name. The other test class clears nothing. A screen made by Instance() on one xunit thread can therefore be reused by a later test on another thread. Mono's X11 driver then waits forever for the first thread to answer the cross-thread call.

I'll move the reflection loop into an internal static ForgetScreens method that each class's Dispose can call. Then all three classes reset the same set of screens, and no class keeps its own partial list. The results class switches from resetting rslt alone to the full reset. A good test runs screen tests from different classes back to back and checks that the run finishes.